The host's throttle on pushing match settings to the Steam lobby metadata follows the system wall clock. If the clock changes, for example through a manual adjustment or a daylight-saving shift, updates can stall or bunch up. The sync rate should depend only on real elapsed time.

Right now `SyncSetupInfo` compares `DateTime.Now` against the last-sync stamp in `setupInfo_c` plus `1000 / _frequency` milliseconds, and returns early if that interval has not passed. `DateTime.Now` is local wall-clock time. If the system clock moves backwards, the comparison stays true until the clock catches up, and lobby metadata stops updating for that whole stretch. If `_frequency` is an integer, `1000 / _frequency` probably truncates as well. I'll switch to `Time.realtimeSinceStartup`, a monotonic float measured in seconds. I'm not using `Time.time`, because that follows `timeScale` and pauses, and this throttle is about network traffic, not gameplay.

The tuple field in the class declaration also has to become a float (`validTime`), and every place that stamps it must write `Time.realtimeSinceStartup`. One edge case: the default value changes from `DateTime.MinValue` to 0. A sync requested in the first `1f / _frequency` seconds after startup is therefore skipped once, but a later call still picks it up. A test should pin down two things: at most one metadata update per interval, and updates that continue whatever the system clock does.